The XElement constructor of CSetValueObjectPropertyCmd writes the new, empty object into the passed node instead of loading it from that node. Also, IsValid reports the command valid whenever any single field passes. Loading should populate the object, and validation should require every field to pass.

The constructor that takes a ref XElement and an optional name first chains to the default constructor. It then calls ToXml on the node. So it serializes default values into the caller's element and never reads anything from it. That is the wrong direction. It should call FromXml with the node and name so the fields are filled from the XML. FromXml probably does not need the node by ref. I still need to check its signature and that it reads the name argument the same way ToXml writes it.

IsValid joins base.IsValid() and each per-field check (Message, SuccessStatus, PropertyID, ObjectDataLength, ObjectData, PropertyName, Boomeranged) with ||. As a result, one good field hides every out-of-range one. Switching to && makes every check hold. Tests should round-trip an XElement through the constructor and compare the fields. They should also show that one invalid field makes IsValid return false.